The main window is getting a meaningful name, FormPrincipal, in place of the generic Form1, so that code and tests can refer to it clearly. Form2 still positions and sizes itself against Form1. It needs to follow the renamed main window so that its layout next to it keeps working.

Form2's load code places the window flush left (Left = 0). Its Top is the working area height minus the main form's height minus 10. Its Width is the working area width minus the main form's width minus 10, and its Height is the main form's height plus 10. It reads the main form's height and width through the default instance Form1, and the comment's worked example (area 1920x1040, main form 800x600 giving Top 430, Width 1110, Height 610) names Form1 too. Once the main form is renamed, those references no longer compile. I replace each one with FormPrincipal and update the comment. The arithmetic and the example numbers stay exactly as they are.

Other references to Form1 across the project probably need the same treatment, and the application's startup form setting still needs a look. A test can open FormPrincipal through its default instance, then show Form2. It should check that Form2's Top, Width and Height come out of FormPrincipal's size by the formula above.